Most labels in the front-end menus are still hard-coded English and stay English when the player switches language. This covers the title screen, the daily bonus screen, the main menu, options, Facebook dialog, garage kart controls, popups, the garage tutorial arrows, the first-run tutorial and the map selection screen. Only a handful of buttons, such as Play, Options and Back, currently follow the selected language. Every fixed piece of menu text should be translatable so a localized build shows no stray English. Text that the game fills in at runtime should keep working as it does now.

The menu scenes are assembled in code through the Build helpers. A few elements already pass through Build.Key, which attaches a localization key and returns the same Text, Button or Toggle, so it can wrap the construction call inline. Play, Achievements, Options, Back, Buy, NotEnoughCoins and MultiplayerFailed use it. Everything else gets only the literal English string given to Build.Text, Build.Button or Build.Toggle, which is why it never changes with the language. The race scene has the same gap, and I'm handling it alongside this file.

The fix is simply to give each static label a key by wrapping the existing calls in Build.Key. I keep the English literal as the default text, which leaves the editor view readable. Because Build.Key hands back the same typed component, call sites that keep the result still work unchanged: the character buttons that get tagged and given a CharID, the Facebook button that gets a FacebookBtnCtl, the getCoins button that gets an extra listener, and the cup buttons added to mapUI.areaButtons. Where the same meaning appears twice, I reuse one key, for example "BuyCoins", "OK" and the character names in both the main menu and the tutorial picker. For the daily bonus labels, the panel name `day` doubles as the key. The cup buttons use `cup` the same way.

Two spots need more than wrapping. The Arrow helper currently takes display text. I'm turning that parameter into a key, creating the label empty and keying it only when a key is given. The garage tutorial passes TutorialGarage* keys. The map tutorial arrows used to pass empty strings, and their text is probably set later by MapSelectionTutorialController, so they pass null and get no key. A key there would likely overwrite whatever the controller writes.

The race-mode node buttons used a local modeNames array indexed by the RaceModes enum value. I'm dropping that array: the button starts empty and is keyed by GameData.RaceModes[n].ToString(). This puts the names in the localization table instead of in code. It does tie the keys to the enum member names, so renaming a member silently breaks a key. That deserves a comment or a check.

Some texts deliberately stay unkeyed because something writes to them at runtime. These include the coins value tagged SilverCoinsUI, the daily reward title and amount texts, the equip buttons whose label goes through Label() into useEquiptText, the garage tutorial's text1, and the cup completion nextCupText. The completion titleText does get a key. I still need to confirm that CupCompletion doesn't overwrite it, or the localized value and the runtime write will fight. Likewise, the ClickToChangeLevel title now carries a key alongside its GUIText.

Every new key has to exist in the localization data for each supported language: TapToStart, DailyBonus, Continue, Coins, BuyCoins, Multiplayer, Tutorial, Quit, Sound, Music, Effects, Facebook, FacebookRequest, Share, NotNow, Never, OK, the kart and skin keys, the TutorialGarage* keys, TestDrive, Skip, TestHonk, CupComplete, the cup and day keys, the character names and the race-mode names. That table still needs a look. A test should build each menu scene and assert that every non-runtime Text, Button and Toggle carries a key present in the table. It should also check that a race-mode node shows the right name for each mode, that the map tutorial texts have no key, and that switching language updates the labels.